Several test classes each build their own copy of the same level scene: the MainScript object, a long ground with its top at y 0, and the player prefab. These copies have already drifted, with different ground widths and parameters. Tests should share one way of building a level scene, so it is the same everywhere and stays that way.

PlatformTests.Level builds a level by hand. It calls Play.NewWorld, adds a MainScript object, and puts down a ground box 4000 wide at y -16. It then instantiates HuePrefab at (x, y), runs two frames, and returns the MarioScript. SceneManagersTests and LevelFinishTests each have near-identical versions. LevelFinishTests uses 8000 for the ground width. SceneManagersTests is the only one with a fresh flag, and CreatureTests and ColorMusicSoundTests reach into it for that. So the setup lives in three places and already disagrees.

I am moving the builder into Play as Level(scene, x, y, fresh) and deleting the private copies. PlatformTests.Level stays as a thin wrapper because it passes Purple_01 and waits two frames, and its callers rely on that. One edge case: the shared ground uses the 8000 width, so platform tests now get a longer ground than 4000. That should not matter for play near x 0, but it needs a check. Callers of the old positional "false" now have to pass fresh: false by name, because a bare false would not convert to the float x parameter. The existing tests are the pin.